When I switch a task to a different review scheme and its first review falls today, the rebuilt reviews come back without their category. The task drops out of its category, although its dates follow the new scheme correctly. Changing the scheme should keep the task in the category it had. Only the review dates should change, so that lists and filters by category stay correct.

In ChangeTaskAlguritem, the start date comes from firstTask. The code then calls dbContext.Tasks.RemoveRange(tosRemove) and builds the new entries, reading CategoryId = firstTask.CategoryId as it goes. When firstTask is itself among the removed rows, as it is when its first review is today, deleting it clears its CategoryId. Every rebuilt entry then gets a null category. The smallest fix is to read firstTask.CategoryId into a local before the removal and use that local for the new entries. I prefer that to reordering the removal and the insertion, because the date logic already reads firstTask before removing. Copying one value keeps the rest of the flow as it is.

The existing test only covers tasks without a category, so it cannot catch this. I will add a task under Handler.Categories[0] with a non-infinite "0,1" scheme starting today, switch it to newScheme, and reset the context. The test should check that its dates are today plus 0, 3, 6 and 9, and that every resulting row keeps the category's Id. The existing assertions for the past and ahead tasks stay as they are.